On the map screen, live bus tracking quietly stops after a failed update. If a bus-data request fails with anything other than an expired login, or throws, the 10-second refresh never starts again. A thrown request can even be treated as a success, or give no message at all. The error path also blocks while it looks up the client record, which can freeze the screen. Leaving the page should stop the refresh loop cleanly. Failures should be reported, and tracking should keep going. This matters because users rely on seeing where the bus is.

Today `GetRecentBusData` catches an exception and returns a plain `new HttpResponseMessage()` with the exception text as its reason phrase. That response carries the default 200 status. A caller that checks `IsSuccessStatusCode` therefore goes down the success path with an empty body. Higher up, in the method that takes `refreshInstant` and a `token`, a non-success response goes to `FetchVehicleDataError(this, response)` and the method returns. The captured-exception branch does less: it builds a response and then does nothing with it. In both cases polling is never started again, so the map stops updating without the user knowing why.

The fix has three parts. First, a failed request must look failed, so the catch in `GetRecentBusData` should build the response with `HttpStatusCode.ExpectationFailed`. Second, the captured-exception branch should pass its response to `FetchVehicleDataError`, the same as an HTTP failure. That branch still builds a default-status response, so I still need to check which branch of the error handler it reaches. Third, after a failure, when `refreshInstant` is set, I call `await ScheduleRefresh(token)` so the loop resumes. A 401 is the exception to this: the handler's own comment says 401 leads to a re-login, and that flow probably restarts polling itself. Restarting it here as well could leave two loops running, so the new call skips `HttpStatusCode.Unauthorized`.

I could restart polling inside `FetchVehicleDataError`, but that method has neither the token nor `refreshInstant`. It also already decides whether to show a dialog: only the first non-401 error since the counter was last reset shows one. Keeping the restart at the call site leaves the handler focused on reporting.

Inside the handler, the lookup by serial number uses `GetAsync(url).Result` and `ReadAsStringAsync().Result`. This blocks whatever thread calls it, which may be the UI thread, so it can freeze the screen or deadlock. I will make the handler `async void` and await both calls. The surrounding try keeps an unhandled exception from escaping an `async void`. Because the caller does not await the handler, `ScheduleRefresh` will now start while a dialog may still be open. That is acceptable, given the counter that limits dialogs. The other pages that do the same serial-number lookup are moving to await as well.

`ScheduleRefresh` has a cancellation problem. When the page cancels the token, `Task.Delay` throws `TaskCanceledException`, which is tracked and then swallowed, and the loop continues. With the token already cancelled, each later delay throws immediately, so the loop can keep refreshing with no wait for as long as "istimerOFF" stays false. Adding a `break` after tracking the error ends the loop on cancellation. I will also update the doc comment to mention the token.

Tests should check these points:
- An exception inside `GetRecentBusData` yields a non-success response that keeps its reason phrase.
- A non-401 failure with `refreshInstant` set resumes polling.
- A 401 failure does not resume polling here.
- A thrown fetch now reaches the error handler and resumes polling.
- Cancelling the token stops `ScheduleRefresh` instead of spinning.
- The client lookup in the error handler no longer blocks the caller.